In the air-walk guide code, the local variable that holds the interpolated vertical target between the start point and the hit point is named `boxTargetY`. The name suggests a box, which misleads readers, since the value is a point along a route. It should be renamed to describe what it holds, with no change in behaviour, so the height-correction path is easier to follow.

The air-walk guide step lerps from `airWalkGuideReturnPoint.y` to `airWalkGuideTargetFeetY` by `airWalkGuideProgress`. The comment calls this the vertical band from the START point to the HIT point. It then feeds that value into `Mathf.SmoothDamp`, with the smooth time clamped to 0.1–0.4 s and the speed capped at `commandedVerticalSpeed`, and passes the smoothed result to `ApplyAirWalkHeightCorrection`. Calling the lerped value `boxTargetY` points to some box volume or bounds. In fact it is just the target height along the guide route at the current progress. I'm renaming it `routeTargetY`, which matches what the lerp computes.

This is a local rename only. The variable is declared and read once, so the `SmoothDamp` call is the only other place that changes. The arguments, the clamp and the field writes stay the same, so behaviour does not change and there is nothing new for a test to cover. Existing air-walk behaviour should hold. In a related file, the flat-ground flag `smoothGroundArcHasContact` is being renamed `useSmoothedCorrection` in the same spirit.